Several test classes each carry their own copy of the helpers that build a room object and use an inventory item, and the copies have drifted apart in defaults, layers and item selection. All tests should share one consistent version so room behaviour is exercised the same way everywhere.

In RoomTests, `Thing<T>` is constrained to `Obj`, picks the "Item" or "Object" layer, positions the object at x, and always sets `affectedObjs` to an empty array. `Use` always calls `Give`, which adds another copy even if the item is already held, then selects the slot at `Ids().LastIndexOf` of the item's id. The puzzle and stage-end tests have their own variants with different parameters. I'm deleting the RoomTests copies and relying on protected versions in `GameTest`. There, x defaults to 0, the constraint is `Component`, and `Use` adds the item only when it is missing and selects the first matching slot.

The trade-offs need checking. Callers no longer get `affectedObjs` filled in. Any room test that leaves it unset and triggers an object needs a look, probably adding an explicit `Set`. Tests that used `Use` on an item they already held will now keep one copy and select the first slot, not the last. Assertions on inventory counts or ids should pin this down. `Give` and `Ids` stay in RoomTests.